The customer management service, and several sibling services, carry small pieces of noise that make the data-access code harder to read. There are casts to object on values that are already strings before a null-coalesce, `ToString()` called on variables that are already strings, and locals that are initialised and then overwritten on the very next line. None of this changes behaviour, but it clutters the query-building methods and invites copy-paste. The wanted outcome is the same queries, parameters and results, written without the redundant steps, so reviewers can focus on the SQL and filtering logic.

Right now the customer service builds many of its SQL parameters as `DbParameters.CreateDbParameter("@Domain", (object)data.Domain ?? "")`. The same pattern appears for `@DateStart` and `@DateEnd` in both branches of the date filter: the `data.DateType != 0` branch and the `else` branch guarded by `!string.IsNullOrWhiteSpace(data.DateStart)`. The cast to object adds nothing. The null-coalesce already produces either the original string or the empty string. Dropping the cast leaves a plain `string ?? string`, and the value that reaches the parameter is identical. `data.DateStart` is clearly a string, since it goes through `IsNullOrWhiteSpace`. `data.Domain` has to be a string as well, or the uncast `?? ""` would not compile. One thing I still need to check is whether `CreateDbParameter` has a string-typed overload alongside the object one. If it does, the uncast call would bind to it, and I want to be sure that overload builds the parameter the same way.

Two other methods hold the SQL in a `string strSql` and then pass `strSql.ToString()` to `FindList`. On a string that call just returns the same instance, so passing `strSql` directly is equivalent. That is not true of the places where `strSql` is a `StringBuilder`, such as the domain lookup and the date-filtered list. There `ToString()` is required and must stay. I have to tell the two cases apart by the declared type, not by the variable name.

The save path declares `List<CustomerBrandsEntity> list = new List<CustomerBrandsEntity>();` and immediately replaces it with `brands.ToList<CustomerBrandsEntity>()`. The first allocation is thrown away, so a single declaration initialised from the conversion is enough. The group-building method follows the same pattern: `itemId` is set to `string.Empty` and then overwritten by `dataItemService.GetEntityByCode("Client_EnterpriseGroup").ItemId`. Collapsing it to one line keeps the behaviour, and that includes the failure mode. If `GetEntityByCode` returns null, the member access throws exactly as it does today. I am not trying to change that here.

This is a wider tidy-up, so the same kinds of redundancy get removed in the sibling services too. The log-data counting query has the same object casts on `@CustomerAId`, `@DateStart` and `@DateEnd`. Two product helpers that build `@Id` parameter lists cast `ids[i]` to object before coalescing. Some places call `ToString()` on string SQL. A factory-manage service has a throwaway `new UserContactEntity()` that is immediately replaced by `item`. It also has stray double semicolons after the password assignments, and a few temporary locals that are just returned. In the product statistics, the anonymous projections are serialised to JSON and deserialised back into `CategoryItem` and `Classification`. Projecting straight into those types is simpler. I need to confirm that their property names match, so that no field quietly goes missing after the JSON round trip is removed.

I prefer these local edits to something broader, like a helper that wraps `CreateDbParameter` with the null default. The goal is readability without any change in behaviour, and a new abstraction would widen the review surface. Each edit here can be checked on its own.

For tests, the thing to pin down is that parameter values are unchanged. A null `Domain`, `DateStart` or `DateEnd` should still give an empty-string parameter, and non-null values should pass through untouched. The queries that now take a string instead of `strSql.ToString()` should return the same rows. The brand-saving path should still hand `SaveBrandsForm` the deserialised list. For the category and classification projections, a test should check that every field is populated after the JSON step is dropped.